Pages that don't go through the usual start-up path have no easy way to get their buttons wired. Their button objects may not have a pointer event handler, so taps do nothing. The page base should give such pages one call: take the children under a given path, make sure each has a handler, and hand each to the page's setup so it gets its action.

Today BasePage, at Start, hands each PointerEventHandler already under it, inactive ones included, to the virtual SetupPointerEventHandler, where the subclass assigns the action. That works only when the handlers already exist and the page starts the standard way. A page that starts otherwise, or whose buttons are plain children without the component, gets nothing wired. I'll add a protected helper on BasePage that takes a path relative to the page's transform and finds that parent with transform.Find. For each direct child it reuses an existing PointerEventHandler or adds one, then passes the child's GameObject and the handler to SetupPointerEventHandler. Keeping it in the base means subclasses keep their single override and don't each duplicate the lookup-and-add loop.

Edge cases: a wrong path should log an error naming the page type and the path, then return rather than throw. Only direct children are visited, not deeper descendants. The class summary should mention the new entry point. A test should check that a child without a handler gets one and reaches SetupPointerEventHandler, that an existing handler is reused rather than duplicated, and that a missing path only logs.